In MenuScene, every call to the `Next` helper has to spell out `<MenuNextElement>` as a type argument, even though no caller ever asks for any other button type. This is noise at each site: the menu buttons, the board's Shop button and the Facebook Scores button. It also suggests a flexibility that nobody uses. The helper should simply build a plain "go to next element" button from a name, panel, position, label and target. Call sites should read cleanly, and the menu should behave exactly as it does today.

Right now `Next<T>` is generic with a constraint `where T : MenuNextElement`. It calls `Make.Button<T>`, sets `nextElement` on the result and returns it as `T`. Every caller I know of passes `MenuNextElement` itself: the board's "BoardShop" button, the loop that creates the labelled main-menu buttons ("Play", "Robots", and so on), and "LeaderboardsButton" in `Facebook`. The generic parameter buys nothing at these sites. Subclass buttons such as `MenuButtonHideBar` and `Login` already go straight to `Make.Button<...>` rather than through `Next`.

I'll make `Next` non-generic and return `MenuNextElement`. Internally it calls `Make.Button<MenuNextElement>`, so the runtime component type is unchanged. I'll also drop the explicit type argument from all three call sites. I could keep the generic version and rely on inference, but that doesn't work here: `T` appears only in the return type, so C# can't infer it and callers would still have to write it out. The other option would be an overload next to the generic one, but that keeps the unused generality around for no reason.

The return type now being the base class matters only where a caller uses the returned value. As far as I can see, none of these sites store it. Other code in MenuScene might still call `Next<SomeSubclass>`, though, and that would stop compiling, so I need to check. The later lookup `GetComponent<MenuNextElement>()` on the board's Buttons child still finds the component, since its type hasn't changed. For a check, I'd confirm that the main-menu buttons, the Shop button and the Scores button still carry a `MenuNextElement` with the expected `nextElement`, including the Shop button's override to `targets[2]`.